Several source files in the Core project spell out fully qualified type names inline, such as the JSON ignore attribute and the IO exception base. This clutters the code and is inconsistent with the rest of the codebase. I want the short names used instead, with no change in behaviour.

In this file, `IsLegacy` on `PackageManifest` carries a fully qualified `System.Text.Json.Serialization.JsonIgnore`, and `PackageFormatException` derives from `System.IO.IOException`. Both should read as plain names. I'll add a `using` for `System.Text.Json.Serialization` next to the existing `System.Text.Json` one.

For `IOException` I'm adding no `using`, so `System.IO` must already be in scope. That probably comes from the project's implicit global usings, since the file only imports `System.IO.Compression` explicitly, and I need to confirm the build passes. I also need to check that no other `JsonIgnore`, for example from another JSON library, becomes ambiguous in this file.

The same cleanup goes into the SmartCards files, which shorten `Task.Factory.StartNew`, and into the Weights files, which shorten `CultureInfo.InvariantCulture`. Those each probably rely on the usings already present or being added there.

Tests should pin the unchanged behaviour. Serialising a manifest must still leave out `IsLegacy`, and a `PackageFormatException` must still be caught as an `IOException`.